The update page stays subscribed to the view model's GPS update event after it is closed. A later update can still reach a closed page and run its handler, such as trying to pop it again. Only the page currently on screen should react to updates.

Right now the constructor removes UpdatedGPS from vm.UpdatedGpsAppt and then adds it back. That keeps the page from subscribing twice when the same view model is passed in more than once. Nothing ever unsubscribes, though. Once the page is gone, the view model still holds a reference to its handler, so UpdatedGPS keeps firing on a dead page. Because the view model outlives the page, it probably also keeps the page alive.

I'll hook into the page lifecycle. OnDisappearing removes the handler, and OnAppearing runs the same remove-then-add pair so coming back to the page does not stack a second subscription. I'm leaving the constructor subscription in place and rewording its comment, since the remove-then-add keeps it harmless. A test should check that an update after the page disappears does nothing, and that after the page reappears one update runs the handler exactly once.